The USB insertion handler names the device it finds `getUsbDevice`. That reads like a method, not a value, so the handler is harder to follow. The variable should get a plain noun name that matches the rest of the codebase. Behaviour must not change.

In the `UsbDeviceMonitor.OnDeviceInserted` callback, the inserted VID/PID is looked up in `DeviceList.Usb` with `FirstOrDefault`. If nothing matches, the handler returns. Otherwise the result is passed to `Connect`. That happens directly when `_deviceConnect` is null and `_deviceConnectInit` is false. In the other branch it happens inside a later block that checks `_deviceConnect` again and sets `hasConnected`. The local is called `getUsbDevice`, a verb-style name that suggests a function call rather than the device object it holds. I'm renaming it to `usbDevice`.

This is a pure rename inside one lambda. The variable is captured by the inner closure, so every use there has to change too, or it won't compile. I'll leave logic, conditions and the null check as they are. No new test is needed. Existing connection behaviour should stay the same, since only the identifier differs.